When a COM client takes a stackup that the SDK exported for one document, edits it through the SDK, and hands it to another document's SDK stackup editor (UpdateStackup, CanUpdateStackup or MakeStackupSymmetric), the editor does not get that stackup. Only arguments that implement IStackupData get through. SDK round-trips between documents should work: the editor should update from the stackup it is given.

Today the SDK document editor's stackup-editor adapter forwards each call with `argStackup as IStackupData`. A stackup that the SDK itself handed out is the export adapter, which implements ILsmSdkStackup. Probably it does not implement IStackupData, so the cast yields null. The editor then gets nothing useful, and the client's edits are lost. The adapter already holds the real IStackup as its SourceObject, so the fix is to reach through it. I'll give the export adapter an internal `Stackup` property that returns SourceObject. In all three editor methods I'll first try `(argStackup as SdkStackupExportAdapter)?.Stackup`, then fall back to the existing IStackupData cast. That keeps foreign implementations working as they do now.

I'd rather not make the export adapter implement IStackupData itself. That would mean mirroring the whole data interface in a COM-facing class. Unwrapping to the object it already wraps is smaller and stays internal. If a COM client passes null or an unrelated object, it still ends up as null, as it does today. The class summary also needs rewording so it no longer says only IStackupData arguments pass.

The test should use two separate documents from the same component. It exports the source stackup and the target editor through AdapterFactory with SdkAdapterResolver. Then it sets RoughnessFactorModelSR to 0.5 mm via the SDK, calls UpdateStackup, and asserts that the target stackup now reads 0.5 millimetres.